In the tolerance calculator user control, entering a size outside the supported range shows "超出范围！" and clears the basic deviation boxes. The final result boxes still get recalculated from stale values and keep showing numbers. For hole fits these are the result ES/EI boxes, and for shaft fits the second pair. This affects all five calculation paths. A user can read a result that belongs to an earlier, valid input. When the input is out of range, the result fields should be blank and no result should be computed.

Each of these calculation routines follows the same shape. An If block handles the in-range case: it computes the deviations, sets SiJG_ES1 / SiJG_EI1, and in most of the routines clears TBK1H_MS. The Else branch writes "超出范围！" into TBK1H_MS and blanks TBK1H_ES0 and TBK1H_EI0. After End If, the routine calls SuKJG() for the hole-related paths or SuZJG() for the shaft-related ones, whichever branch ran. So on out-of-range input the result routine still runs. It works from whatever SiJG_ES1 / SiJG_EI1 last held, and those are only assigned in the valid branch. The result boxes end up showing leftovers from a previous calculation next to an "out of range" message.

The fix is to call SuKJG() or SuZJG() only inside the valid branch, after the SiJG values are set, and to blank the result fields in the Else branch. For the three SuKJG paths those fields are TBK1H_ES1 and TBK1H_EI1. For the two SuZJG paths they are TBK1H_es2 and TBK1H_ei2. I'm assuming those are the boxes each routine fills, going by the naming. I should check the bodies of SuKJG and SuZJG to confirm exactly which controls they write, and whether they touch anything else that would also need resetting. I could instead have SuKJG/SuZJG check TBK1H_MS themselves. But that makes them depend on a message string, and it would still leave the stale SiJG values around. Keeping the guard at the call sites is more direct.

One edge case is the vibration logic right after the If block. For hole paths it checks TBK1H_EI1.Visibility. That code is unaffected, because I only change the text, not the visibility. Still, the Bo_Ph / BoDM1dm2 block runs in both branches, so I should think about whether it should fire on invalid input. I'm leaving that behaviour as is for now. The SiJG fields still keep their old values after invalid input. If anything else reads them later, it could still show stale data, and that needs a look.

A test should pin down two things. First, a valid calculation followed by an out-of-range size leaves the result boxes empty for every one of the five paths. Second, going back to a valid size fills them again with correct values.